In the Christmas tree scene, the milestone-position and deco-slider calculations cast both operands to float when dividing a score by openScore3. The second cast is redundant clutter that makes these lines noisier than needed. Tidy the divisions so they read cleanly, while keeping milestone placement and slider progress exactly as they are now.

Right now the first two reward milestones are placed with GetMileStonePosX of openScore1 or openScore2 divided by openScore3, and sliderDecoCount.value is DecoScore divided by openScore3, capped at 1.0 with Mathf.Min. In each case both sides of the division are cast to float. Casting only the numerator is enough, because C# then promotes the divisor to float and does floating-point division anyway. So I keep the cast on the left and drop the one on the divisor. The values don't change: the comment's example of scores 10, 20, 40 still gives ratios of 0.25 and 0.5. The third milestone still uses GetMileStonePosX(1).

The cast I must not drop is the one on the numerator. Without it, the expression becomes integer division and truncates to 0 for any score below openScore3, which would collapse the milestones and freeze the slider. If openScore3 is 0, the float division behaves as it does now, giving infinity or NaN rather than an integer divide-by-zero exception. Nothing outside these lines needs to change. A quick check that milestone positions and slider values are identical for a few score sets, including DecoScore above openScore3 (still clamped to 1), is sufficient.